The test harness never exercises a social add-in's "Update Channel" step the way the broadcaster does. The NormeLio test builds a hand-made saved account, calls the announce panel and UpdateChannel directly, and skips sign-in. After OK on a social form, the host should open an Update Channel window with the add-in's panel and a button that posts it, printing the result. Then NormeLio can be tested end to end: sign in, pick a game, post it.

Right now the NormeLio test constructs a Channel by hand through an Account() helper and opens the form with Ui.WithForm. It then casts the form to SocialChannelProps1, calls CreateSocialConfigurationGUI itself, sets cmbGame and calls UpdateChannel directly. That skips the sign-in form and the host entirely, so it only proves the add-in's methods work when poked, not that a broadcaster flow reaches them. I'm extending Broadcaster.Run so that, after OK, a SocialChannel1 form gets a ShowUpdateChannel window. The window holds the add-in's panel plus a btnUpdateChannel button whose click writes "Update channel: " and the result of UpdateChannel to the output.

With that in place the test drives Ui.RunHost. It types username and password into the form, clicks Accept, and handles the extra dialog by finding cmbGame and checking the names are sorted. It selects Tetris, clicks the button, closes the window and asserts the output contains "Update channel: True". The Account helper goes away and so does the direct cast. I also drop the Contains("Tetris") check, since selecting it and the post succeeding already covers it. The later MD5 check of "norme-pass" against what the server received stays. Other tests that go through Run with a dialog callback now also meet this window, and they probably need to close it when btnUpdateChannel is present.